An i650 Motec with a safety option has no safety diagnosis page in the i5xx device family today. The i500 add-in offers only the diagnosis and logbook pages, and only to i500 devices, so a user with a Motec that has ES, ES over CIP Safety, or ES with safe I/O cannot see the safety state of the device. These devices should get a safety diagnosis page showing the panels that fit their safety option. A Motec without a safety option should get no such page. A test should cover both cases.

The test fixture builds an add-in manager through SystemManager. It registers the i500 add-in, a mocked description manager and a mocked IParameterManager. Its tests so far check the diagnosis page of i500 devices. Nothing in the fixture describes a device's safety firmware. The add-in now decides whether a Motec has a safety option by reading the safety firmware named in 0x2000:18 of the device's LXD description. So the test needs an ILxdDescriptionManager that returns a constructed LXD for a given description. The page also resolves a parameter formatter and a connection manager when it initialises, probably, so I register mocks of IParameterFormater and IConnectionManager as well.

I keep one static Mock of ILxdDescriptionManager and register its object once in the lazy startup. A helper, DeviceWithSafetyFirmware, builds the device through the existing DeviceOfType. It then builds the LXD chain down to the software identification, adds an object-value pattern at index 0x2000, subindex 18, holding the given firmware string, and sets up GetLxd for that device's description. Each device is matched by description identity, so two devices in one test can carry different firmware. This depends on Descriptions handing back a stable description per device, which I still need to check in DeviceOfType. The pattern constructors appear to attach themselves to their parent, which is why the pattern is created without being assigned. I should confirm that against the DorsaVo types.

The strategy only looks at the first seven characters of the firmware, and only for encoded types starting with IOFW68. So "ISFW5ME0" should count as ES with safe I/O. "ISFW5XX0" should count as no safety option, and then the add-in falls through to its i500 check. That check should not match a Motec, so the add-in should offer nothing. I test that negative case alongside the positive one, so a loose firmware match would fail the test.

For the positive case I assert the system name "Lanrovel.i500.SafetyDiagnosis". I then create the control through GetControl, host it in a shown Form so visibility is real, and call OnShowAddInControl. The page should show expandablePanel_IO_For_ESIO and keep expandablePanel_IO_For_ES_and_ESCIP and expandablePanel_Function_status_ES hidden. I find the panels by name with a recursive Controls.Find. Assert.Single also checks that the safe I/O panel exists exactly once. I call OnHideAddInControl before disposing, so that whatever the show started is stopped.

ES versus ES on CIP depends on the fieldbus type. This test covers only the safe I/O firmware, and the ES-only panels should stay hidden for it. The ES and CIP variants could be separate tests later, once I know how to set the fieldbus in the fixture.